The saved system settings keep only one speed selection, so the separate speed choices for the V800 and V900 instruments cannot both be remembered. After saving and reopening, one model's setting is lost. Each model's speed should be saved and restored on its own.

At the moment the system-save routine writes every setting with SetDataStr into lbuf and then calls SysVal.PutData. For speed it writes a single value, lVal.SpeedItem, under the key "SpeedItem" at index 1, so there is room for only one selection. I want one value per model under their own keys: "SpeedItemV800" from gTmpSpeedItem(0) and "SpeedItemV900" from gTmpSpeedItem(1). Separate named keys make it clear which model each value belongs to. That seems better than packing both into indexes of the old "SpeedItem" key, which existing files already hold with a different meaning.

Other parts still need a look. The loader has to read the two new keys. Files that only have the old "SpeedItem" key probably need a fallback. I also need to confirm that gTmpSpeedItem is filled before this save runs and that nothing still relies on lVal.SpeedItem. In the same round, "/com on" now sets CommPortInit to 1 instead of OfflineCount. A test should save different speeds for each model, reload, and check both come back. It should also load an older file without the new keys.